Several windows of the tool hard-code the same device protocol values: the serial baud rate passed to Connect, the 5 ms pause between retries while the link reports busy, and the size of the measuring-range array. If the device protocol changes, these copies can drift apart and break communication. Each value should be defined once and used everywhere.

In the output-range send path, the code opens the link with Connect(AppObjects.SerialPortName, 115200). It builds an InternalData_OutputRange whose i32Ar_Range is new int[2], filled from the lower and upper slider values. It then calls write_Payload_OutputRange("OCr", …) in a do/while loop that sleeps Thread.Sleep(5) whenever MesstechnikCommunication.CommunicationWasBusy() is true. The same baud rate and 5 ms wait also appear as literals in other windows: the home data, display colours and sensor order, and limit channels. Those places also hard-code the serial-number length of 20 and the six sensor slots.

I will put these on MesstechnikCommunication as named constants, because that class already owns CommunicationWasBusy and the protocol knowledge. A per-window constant would just copy the duplication. The range array still gets indices 0 and 1 written directly, so the range-size constant must stay at 2. Behaviour should be identical. A check should confirm that each constant keeps its old value: 115200, 5, 2, 6 and 20.